When a Modbus member is created, CreatingMember can stay true forever if a transmitter read fails to start, either the first selector-item read or the follow-up display-item read. The flag should always clear when no completion callback will come, so callers aren't left waiting on a member that never finishes creating.

Right now the creation method starts a read of SelectorItem with Transmitter.ReadTxm and returns whether it was initiated. CreatingMember is meant to stay true until a completion callback clears it. On success, the selector callback then chains a read of DisplayItem, and that callback clears the flag and raises OnUpdated. Both calls ignore the case where ReadTxm returns false. In that case no callback fires, so nothing ever resets CreatingMember. It probably stays set for good and blocks or confuses whatever checks it.

The fix is to clear CreatingMember right where each ReadTxm reports it didn't start. I'm not adding a timeout or a separate cleanup path, because the return value already says for certain that no callback is pending. I'll also reword the comment so it says the flag persists only once the read has started. The selector callback's other branch is left untouched. A test should make ReadTxm return false on the first call, and separately on the second call. In both cases it should check that CreatingMember ends false, and for the first case that the method returns false.